Several test classes in the business license test project each carry their own private copies of two small helpers. One reads the values of a single grid column on a Screen, row by row. The other looks up the access id for an access-tree path through WelririxUser. The copies are identical and drift-prone, and they force every test file to import Welririx.Core and Welririx.Core.Security only for this plumbing. I want one shared home for both lookups that every test uses, with each test file free of its duplicated helpers. Test behaviour must stay exactly the same.

Right now this endorsement/review/inspection test file defines a private static Column(Screen, grid, column) that walks screen.Rows(grid) and collects row[column] into a List<string>. It also defines a private static AccessId(path) that creates a Result.Success, calls new WelririxUser().GetAccessId(path, ref result), and returns the id. At least three other test files in the same namespace carry word-for-word copies of both, or of just AccessId in the license type tests. The Welririx.Core and Welririx.Core.Security usings in those files exist only to serve AccessId.

The duplication is the problem. Nothing is broken, but each new test class picks up another copy. A change to how access ids are looked up, such as handling the Result, would have to be made in every file. Both helpers conceptually belong to the test Screen harness. Column is a view over screen.Rows, and AccessId is a query the tests make alongside screen interactions. So I'll put Column on Screen as an instance method, screen.Column(grid, column). AccessId becomes a static, Screen.AccessId(path), because it doesn't depend on any screen state. Screen already has static helpers like Screen.Cells, so a static AccessId fits the existing style.

One option is a shared base class for the test fixtures. I'd rather not, because these classes have their own setup and field layouts, and forcing inheritance just for two helpers couples them needlessly. Another option is a separate static TestHelpers class. It would work, but callers already hold a Screen, and screen.Column reads more naturally than Helpers.Column(screen, ...). Grouping both on Screen keeps discovery simple.

The return type matters. Assert.Equal compares new[] { "LIQ", "MUS" } against the list, and xUnit's collection equality handles an array vs List<string>. So Screen.Column should return something enumerable of strings in row order, keeping List<string> to be safe. Row order must be preserved exactly as screen.Rows yields it, since assertions like { "WINE", "MUS" } depend on it. Missing columns would throw KeyNotFoundException exactly as before, and I'll keep that behaviour rather than silently returning nulls, so typos in column names still fail loudly. AccessId must keep returning 0 for a missing path, because several asserts check Assert.Equal(0, ...) after renames and deletes. Any Result handling should stay as it is, with the result ignored as before.

Beyond this file, I need to add both members to Screen, which will then need the Welririx.Core and Welririx.Core.Security usings. Then I replace every call site in the detail-type, fee-type and license-type test files and drop their now-unused usings. System.Collections.Generic stays in this file, probably still needed by other code there such as the Stored helpers or dictionaries. I should grep the rest of the test project for any other private Column/AccessId copies, including in files I haven't touched yet.

For verification, the existing tests are the pin: every assertion keeps its expected values and only the call form changes. If the suite passes unchanged, the shared helpers behave identically. Those assertions cover row order, the equality against arrays, and zero for removed access paths. No new test is strictly needed. A tiny one asserting Screen.AccessId returns 0 for an unknown path could document the contract the delete/rename checks rely on.